In the C# editor, type names are not coloured as types where only semantic information can tell what they are. A class name used in `new Shape()`, or as a type in a declaration, looks like any other identifier. The name in a class or struct declaration is also not coloured. Type references and declared type names should get type colouring so that code reads the way it does in Visual Studio.

Right now the parser class has a `GetSymbolToken(SymbolKind)` helper. It maps `SymbolKind.NamedType` to `CsLexToken.TypeName` and everything else to `IdentifierToken`. The per-node semantic hook that the base parser probably calls is not overridden here. Nothing therefore asks the semantic model which simple names refer to types, and names look plain. I'll override `GetSymbolToken(SyntaxNode, SemanticModel, out TextSpan)`. For a `BaseTypeDeclarationSyntax` it narrows the span to the identifier and uses the syntax token for the node's kind. For a `SimpleNameSyntax` it resolves the symbol. If that symbol is a constructor, I replace it with its `ContainingType`, because `new Shape()` binds to the constructor and the name should still colour as a type. Any `INamedTypeSymbol` then maps through the existing kind helper. Everything else returns -1 so the syntax pass keeps it.

The span must be the identifier only, not the whole node. Otherwise generic names or a whole declaration body would be recoloured. A test on the Shape sample should pin down that `Shape` in the declaration and in `new Shape()` are coloured as types, while `shape` and `Area` stay identifiers.